Several time helpers in UtilTime put a computed TimeSpan into a temporary local and then return that local on the next line. The same pattern shows up elsewhere in the codebase. This adds noise and trips style analyzers. The methods should return their expression directly, with identical behaviour.

In getTimeSpanBySystem, the overload taking showTime1 and showTime2, and the method built on second2Datetime, each method subtracts two DateTime values. The result goes into a local named t, and t is returned immediately. The local carries no meaning beyond the expression itself, so it is the classic "inline temporary variable" cleanup. Returning the subtraction directly keeps the same evaluation order and the same result. Where DateTime.Now is used, it is still read once per call, after ConvertIntDatetime or second2Datetime runs. The explanatory comment about the sign ("Positive when the stamp is in the past") stays where it is.

I am applying this to the similar spots in other files too: RaycastMgr, the GallaVan helpers, the sprite loaders, LuaHelper and the CS_Util string builders. The try block around uint.Parse still catches parse failures when the parse is returned inline. No signatures change, so callers are unaffected. Existing tests of these helpers should pass unchanged. A test fixing the sign of the returned TimeSpan for a past timestamp is worth having.